Switching to a different character rebuilds the runner. The ground pieces then keep following the old, destroyed player transform and stop leapfrogging forward, so the ground runs out. The ground should keep tracking whichever player currently exists, and the scenery test should cover that path.

GroundMove caches `_player` and, in every Update, compares `_player.position.z` against its own z plus 200 to decide when to jump ahead. When the player object is replaced, for example after buying and choosing another character, the cached transform is destroyed. The comparison then either throws or uses a dead reference. I want Update to notice that `_player` is gone (Unity's overloaded truthiness check covers destroyed objects) and fetch the current one from `Game.Instance.getPlayer().transform`. It should then skip that frame so there is no read from a half-initialized player. Re-fetching lazily inside Update is simpler than having the game notify every ground piece on rebuild. The one-frame skip is harmless at these distances.

The G18 test should exercise this path. Before pressing play, it buys coins through BuyInStore, goes into the character screen, moves to the next character, buys it, goes back, and then plays. The rest of the test stays the same: it runs until `Runner.position.z > 201` and checks the ground positions. This pins down that the ground still moves when the runner is the rebuilt one. I'm renaming the test to say so.